In UpgradeVirtueUIController, the method that builds the coloured success-percent label keeps the computed percentage in a variable named `itemp`. That name says nothing about what it holds. The variable should get a clear name so the method is easier to read and maintain, with no change in behaviour.

The method takes a fraction of `(1 - basenum)` scaled by the virtue's GodPoint over the level's max GodPoint. It floors that times 100, rounds it to an int, and adds `basenum * 100` truncated to int. The result is an integer percent, which the comment illustrates with 70. That integer goes to `WDB_WingPercent.GetWingUpdatePercent`, which fills in the display text and colour, and the method then formats those into the `[color]text[-]` string. The local holding the percent is called `itemp`, a temp-style name that hides its meaning even though the nearby comments speak of a percent.

I rename it to `percent` in its declaration, the addition, and the call. It is a local, so nothing outside the method is affected, and the arithmetic and lookup stay as they are. I'm not renaming `num` or `basenum` this time, to keep the change narrow. No new test is needed beyond confirming the output string is the same for a sample GodPoint value.